The undo/redo code uses the unclear local name `inde` for the object-type index it reads from a map object's name. Related editor code has similar cryptic locals. The names should say what the values hold, so these matching loops are easier to read and maintain. Behaviour must not change.

In the undo and redo paths for `ChooseObj` and `ModObj`, the code loops over `MapObject.list`. For each object it gets an index via `EditMode.getObjectInd(mo.gameObject.name)` and stores it in `inde`. It then checks that value against `obi` together with the position check against `obp`. On a match it moves the object back to `act.pStart`. The name `inde` does not say that it holds an object-type index. I'll rename it to `objectInd` to match the `getObjectInd` call it comes from. The comparisons, the `found` flag and the `break` stay exactly as they are.

In the editor class, the same clean-up renames the bracket-key copy `oldind` to `newInd`, since it holds the candidate new index. It also renames the per-axis face counters `x0/y0/z0` to `xMatch/yMatch/zMatch`. This is purely a rename, so nothing needs a test beyond checking that it compiles. The new local must not shadow any field named `objectInd` in the undo class, which I should check. Undo and redo of object moves should behave the same as before.